Shader lookup in ResourceMaker breaks when it walks the list of bundles. If a listed bundle is not loaded, the lookup crashes. If one bundle misses the full shader path, every later bundle is searched only by the short name. Every bundle should be tried with both names.

In the loop over Bundles, I fetch each package with mParent.BundleLoader.GetLoadedBundle and call package.Load on it straight away. If that returns null for a bundle that isn't loaded, the Load call throws instead of moving on to the next bundle. I'm skipping null packages with continue, so the remaining bundles still get searched.

The second issue is subtler. When the full ShaderName misses in one bundle, the fallback reassigns ShaderName to its last path segment. Every later bundle then only ever sees the short name, so a shader stored under its full path in a later bundle is never found. I'm computing the stripped name inline for the fallback Load and leaving ShaderName untouched. With no '/' in the name, LastIndexOf returns -1, so the substring is the whole name, which is fine.

A test should cover a null bundle in the list, and a shader that lives under its full path only in a second bundle after a miss in the first.